The SSH agent client builds its error messages and pooled byte buffers through shared helpers whose names say nothing: calls such as StringUtil.glxin, StringUtil.qkhgj and ArrayUtil.jakqg give no hint that they format a message or wrap a rented array. Reading the sign, identities, extension and response-reading paths means looking up each helper to learn what it does. The call sites should use descriptive names for these helpers, across the project. Behaviour must not change: exception texts, buffer sizes and pool handling must stay exactly as they are.

Today this agent client reports failures by building messages such as UnexpectedResponseTypeMessage, UnexpectedSuccessResponseMessage, ExtensionFailureMessage and MessageSizeExceededMessage through StringUtil.glxin or StringUtil.qkhgj, depending on whether the message takes two arguments or one. Buffers are handled the same way: RentBuffer and the response reader wrap an array rented from SharedArrayPool<byte>.zjdur in an ArraySlice<byte>, through ArrayUtil.jakqg when an offset and length are given and ArrayUtil.ncvgn when the whole array is used. Each of these names hides what the call does, and the same operation goes by different names depending only on how many arguments it takes.

The fix is to give these helpers descriptive names and update every call. Formatting becomes StringUtil.Format, as overloads chosen by argument count, so the one-, two- and three-argument forms that used to be qkhgj, glxin and kzskv share one name. Wrapping a rented array becomes ArrayUtil.AsMemory, with one overload for the whole array and one for an offset and length. I keep StringUtil.agmtm as its own name, FormatOptional, rather than folding it into Format, because it is probably a different operation, and merging the two could change which overload a call binds to. I also keep the calls going through StringUtil and do not switch to string.Format directly: the helper may fix the culture or other details, and I want the output to stay exactly the same. Keeping the old names as aliases beside the new ones would leave two spellings for one thing, so I rename outright.

The change has to reach every caller, not just this file. The Pageant connection code uses the same buffer wrapper and formats its GetUserNameExW and GetUserName failures, including a '{0:x8}' specifier that must still apply to the error value. The session logging overloads call all three format variants plus the optional one. The TLS record reader and writer wrap pooled buffers and format their packet log lines. Other helpers are given names in the same pass, such as the hex conversion (ToHex), the faulted-task factory (FromException) and the ConfigureAwait helper, so callers of those change as well. Other unclear names in this file, such as the reader methods and the slice operations etzdn and rmlud, stay as they are for now.

For edge cases, I check overload resolution. With explicit generic arguments like AsMemory<byte>, the one-argument and three-argument forms must not clash. In the TLS reader the type argument is inferred, and that must still pick the same overload. For Format, the arguments are a byte messageType, a uint messageLength and constants, and they must bind to the same overloads as before so that boxing and format specifiers give identical text. The growth path, where messageLength + 4 exceeds InitialResponseBufferSize and a larger slice of size + 4 is rented, must still copy the header and release the first buffer.

Nothing about control flow changes. The MaxMessageSize check, the order of sends, ThrowIfSendFailed's switch and the pooled-buffer release all stay as they are.

Tests should pin down the exact text of each exception: an unexpected response type, where both expected and actual codes appear; the extension failure, where the extension type appears; the oversized length prefix; and the Pageant user-name errors, with hexadecimal error codes. A further test should feed a reply small enough for the initial buffer and one larger than InitialResponseBufferSize, and check that both are read completely.